The level-spawning trigger and the loading script both compare their boolean flags against a local variable that is always true, named case_true. This adds noise and makes the branches look like they test more than a plain flag. The conditions should read as the flags themselves. Spawning, scene loading, restart and main-menu behaviour must not change.

In OnTriggerEnter, a local case_true is set to true, and each of forward, backward, left and right is checked against it with ==. For a bool, x == true is the same as x, so the local variable carries no meaning. It also hides how simple the logic is. The Loading coroutine's Start does the same with start, restart and mainmenu. I will drop the variable and test each flag directly. I won't swap in a shared constant, since that would keep the indirection this cleanup is meant to remove.

Behaviour must stay exactly the same. forward is still cleared before it spawns. backward, left and right are never cleared, so they spawn again on every player_collider entry, and the existing comment says Level_Check removes the overlaps. I am not changing that here. In Loading, the waits, the ad call and the scene selection stay as they are. Other scripts probably use the same case_true pattern and still need a look. No new test logic is needed. A check should only confirm that each flag still triggers its branch when true and skips it when false, including a repeat trigger entry with forward already cleared.